The IL2CPP wrapper classes call il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the binding declares that parameter, so these wrappers, GameLose included, probably fail to compile. Every call site in GameLose and the other interop wrappers should match the binding's signature again. Each call must still surface native exceptions as managed ones.

GameLose has two calls to IL2CPP.il2cpp_runtime_invoke: one in OnTriggerEnter2D, which passes the Collider2D pointer in a one-slot stackalloc buffer, and one in the parameterless constructor, which passes a null argument array. Both hand in a local exc by ref, then call Il2CppException.RaiseExceptionIfNecessary on it. The invoke binding probably now declares its last parameter as out, because the native side only writes that slot. A ref argument does not satisfy an out parameter, so each call site needs the modifier changed. Changing the call sites is better than adding a ref overload, because out states the real contract: the callee sets the value, not the caller.

The edit is mechanical. I switch ref exc to out exc and leave the default(nint) initializer in place. It is now redundant, but it does no harm. The same edit has to reach CarWall, CarUI, CarUIBtn, SurvivalData, UIDifficulty and the remaining wrappers; I still need to search for any ref call sites left elsewhere. A test should trigger a native exception through one wrapper and check that it is still rethrown as a managed one.